On the client, a MaloteCuponsFiscais entity exposes only the raw idStatusMaloteCuponsFiscais key, so there is no way to reach its StatusMaloteCuponsFiscais record directly. To show or change a malote's status, code has to look the status up by id and keep both sides in step by hand. Navigating from a malote to its status, and assigning a status, should work the way the other foreign-key navigations in the models do.

Right now the MaloteCuponsFiscais client entity ends with its GetIdentity override, which returns _idMaloteCuponsFiscais. It carries idStatusMaloteCuponsFiscais as a plain int with nothing linking it to a StatusMaloteCuponsFiscais instance. Other entities in the same models get a foreign-key navigation property in this change too: DAV to TipoDAV, Cedentes and CarteirasCedentes to Bancos, RPS to StatusRPS, UF to Paises. I follow that same shape here so the entities stay consistent.

The property is marked as an Association named StatusMaloteCuponsFiscais_MaloteCuponsFiscais on idStatusMaloteCuponsFiscais with IsForeignKey, plus XmlIgnore. It is backed by a lazily created EntityRef that takes a filter comparing the two ids. The setter exits early when the value is unchanged and validates the new value. It detaches from the previous status's MaloteCuponsFiscais collection and copies the key across. On null it resets the key to default(int), because the key here is a non-nullable int, unlike DAV's nullable idTipoDAV. It then adds the entity to the new status's collection and raises PropertyChanged. A hand-written lookup helper would not keep both ends of the relationship in sync, which is why I prefer the EntityRef.

This depends on StatusMaloteCuponsFiscais exposing a MaloteCuponsFiscais collection and an idStatusMaloteCuponsFiscais key. That needs checking, and probably requires a matching change on that entity. Tests should pin down that setting a status updates the key and adds the malote to the status's collection. Reassigning should remove it from the old status, and setting null should zero the key. Assigning the same instance again should not raise PropertyChanged.